The card screens are full of redundant casts. Almost every place that clones a prefab still wraps `GameObject.Instantiate` in an `as GameObject` or `(GameObject)` cast. Soul release also casts the card level to `int` before handing it to `UICardElement.setCard`. These casts add noise and trigger IDE warnings. The `as` form also hides type mistakes, because a wrong type becomes a silent null rather than an error. I want these screens cleaned up so each clone is typed directly and no value is cast to the type it already has. Runtime behaviour must not change.

In the soul release screen, `GameObject.Instantiate` is called in several places: the two loops of four that fill the material slots, the display copy of the selected card and of the selected god card, and the loops that build relation cards and camp entries. Every call casts the result with `as GameObject`. That pattern dates from when `Instantiate` only returned `Object`. Unity now has a generic overload that returns the same type as its argument. When the prefab field is typed as `GameObject`, the cast does nothing. The display-copy code also passes `(int)usercardInfo.Level` to `setCard`. Since the call should still compile after the cast is dropped, `Level` is probably already an `int` or something that widens to it implicitly, so that cast is redundant as well.

The cleanup only works if the generic overload actually gets picked. That depends on the declared type of each prefab field: `m_preObjMaterials`, `m_objCardElement`, `m_preObjCard` and `m_preObjCamp`. If any of them were declared as `Object`, dropping the cast would make the assignment fail to compile rather than change behaviour. So I need to confirm each declaration is `GameObject` before touching its call. The same check applies to `usercardInfo.Level`. If it turned out to be a `long` or a `float`, the `(int)` would be a real conversion and has to stay. I won't remove a cast just because it looks redundant.

I'd rather use the generic overload than swap `as` for a hard `(GameObject)` cast. A hard cast still leaves noise, and the `CardEvolutionWash` screen uses exactly that form, which I'm cleaning up too. The `as` form is worse than either. If the types ever drifted apart it would quietly give null, and the failure would only surface later as a null reference on the `transform.parent` assignment. With the generic return type, a mismatch becomes a compile error at the call site. That is the behaviour we want.

The same pattern repeats across the other card screens: `EnhanceCard`, `StrengthenResult`, `SuperClear`, `HeroEquip`, `Menu_FightRecord`, `CardLoop`, `CardAwakening` and `CardEvolutionWash`. I'll handle them together so the codebase stays consistent. A few need care. `SuperClear` declares two clones in one statement. `HeroEquip` uses `Instantiate` inside a conditional expression with `GetChild(i).gameObject` as the other branch, and both branches are already `GameObject`. `Menu_FightRecord` wraps the call in parentheses to reach `GetComponent`, and those parentheses can go once the return is typed. In `StrengthenResult` the experience label builds its text from the difference of two `ExpArray` entries wrapped in an `(int)`. That cast is only removable if the array holds integers. If it holds floats, the formatting of the string would change, so I have to look at `ExpArray`'s element type first.

For edge cases, none of this touches control flow. The loop bounds stay fixed at four slots here and six elsewhere. The element names, the local z of -100 that keeps the display copy in front of the slot frame, and the disabled `BoxCollider` all stay exactly as they are. The only way behaviour could change is through an implicit conversion I misjudged. A narrowing cast removed from an argument would either fail to compile or pick a different `setCard` overload. I should check whether `UICardElement` has more than one `setCard` overload that the new argument type could select.

Verification is mostly the compiler: the project must build with no new errors and no cast warnings. On top of that, a quick smoke check of the soul release screen should confirm four material slots per grid, the selected card and god card shown with the right level, and relation and camp lists populated. Doing the same on the strengthen result screen should confirm the experience label text reads exactly as before.